The K1 quest test checks that accepting, abandoning and rewarding move quests between the client's caches. It never checks what the player sees for an accepted quest. The quest list row should offer abandoning for a quest the server reports as accepted. Today nothing catches a row that hides its action button or shows the wrong one for that state, so the test needs to cover it.

Today K1_QuestsAcceptAbandonRewardThroughCaches waits until AcceptedQuestList holds two quests. It then checks the acceptable list and quest 1's rewardMoney, then tests the refused over-limit accept and the reward money. The cache side is covered. QuestItem, the list row that turns a quest's state into an action button, is never built. I want to build the row as the window does, using Build<QuestItem> with the "QuestItem" prefab. I give it a QuestListState whose QuestState is taken from accepted.GetQuestConditionIndex for quest 2, which is accepted by this point. Feeding the state the server sent, rather than a hand-picked constant, ties the row to the real cache data.

After one EngineHost.Frame so the row can apply its state, the test should pin two things. The UIStateSprite m_ActionButton must be active, and its State must be 1, which I take to be the abandon face. I place this before the refused-accept part so the caches are still in the two-accepted condition. I also widen the comment above the test to mention that the row offers abandoning.